When a program opened from a search result is saved, it has a platform (Cwist) id but no local id, so a second row gets inserted next to the stored copy. Saving such a program should update the existing row for that request type and CwistId, so each program is stored once and renames land on its row.

Today UpsertAsync looks a program up only by its local Id. A search result arrives with Id zero, so the lookup finds nothing and the code adds a new row, even when a row with the same CwistId and ProgramRequestType already exists. When the first lookup misses, I'll fall back to a second lookup on ProgramRequestType plus CwistId, loading ProgramFile too. I scope it by request type and do not match CwistId alone, because the same platform program can probably sit under more than one request type.

When the fallback finds a row, the incoming program must take the stored key before SetValues runs. Otherwise SetValues would copy an Id of zero onto the tracked entity, which would clash with its key. Setting program.Id also tells callers which row the program now lives on, since the method returns the same instance. The separate assignment of EduRobots and ProgramFile stays as it is.

A test should upsert a stored program, then upsert a copy with the same CwistId and no local Id, and assert that a single row holds the new title. Callers that rely on the returned program's Id, such as delete and the editor's read-back, still need a look.